When an edge connectivity rule links a feature class to itself but between different subtypes, the generated where-clause never includes the subtype on the other end. The clause should cover the opposite end whenever this class and subtype are not the From end, so that same-class, cross-subtype rules work correctly.

The loop walks the connectivity rules that match this class and subtype at either end. Inside it, the code decides that the rule's To side is the match by comparing only featureClass.GetID() with edgeRule.FromClassID. When a rule connects two subtypes of the same class, the class IDs are equal. The test then fails and the From-end where-clause is never added, even though our subtype sits only at the To end. The fix is to also compare edgeRule.FromEdgeSubtypeCode with subtypeCode. That way "we are the From end" means both the class and the subtype match. I also need to update the comment to say this.

I still need to check that the To-side counterpart below is symmetric. If it tests only the class ID, the same gap probably exists there. A rule whose two ends have the same class and the same subtype should still skip the From clause.

Tests should cover three cases:
- a same-class, different-subtype rule, looked at from the To subtype
- the same rule looked at from the From subtype
- a rule where both ends have the same class and the same subtype